The "Save" buttons on the group panels have different widths from form to form. G38 and G39 use 115, others use 44, 46, 74 or 89. Every Save button at the bottom-left of a group should have one common width so the panels look consistent.

In this designer file, G38SaveButton and G39SaveButton both sit at Location (3, 297) with a Size of 115×30 and the text "Save". That is far wider than the same button on other group forms. G03 is 44 wide, G23/G24 are 46, G34/G35 are 74 and G18 is 89, all at the same location and height. The widths have probably drifted while the forms were edited one at a time, so the same button looks different depending on which group panel is open. I'm settling on 41×30 everywhere and keeping the height and location. Only the width changes, so nothing beside the button should be pushed out of place.

The alternative the code suggests is to pick the widest existing value. But 115 is oversized for a four-letter label. A narrow, uniform width matches the compact buttons some groups already use. I need to check that "Save" still fits at 41 pixels in the button's current font and padding, because the font isn't set in these lines. I also need to confirm the form's resize or layout logic doesn't rely on the old width. There are no automated tests for layout here. The check is visual: open G38, G39 and the other group forms and confirm the Save buttons match and the text isn't clipped.